The strategy's flatten button is named button_FILL, even though it shows "FLAT" and reports the flat position state. Its text is "FLAT", "FLAT +2" and so on, and its colour turns yellow or lime with the position. The mismatch makes the UI code and the tests that look the button up by name confusing. Other local names in the strategy are also cryptic. The button should carry a name that matches what it does, with no change in behaviour.

The strategy declares a Button field named button_FILL. The tests find it by that name with Control<Button>("button_FILL") and check its text ("FLAT", "FLAT +2") and back colour (Yellow, Lime). Nothing about the button involves fills, so I am renaming it to button_FLAT. The test lookup is by string, probably by reflection over the field name. That makes it a hard coupling: if I rename the field and miss a test string, the test fails at lookup time, not at compile time. So I update all four places in the tests that name the control: the two startup assertions, the position test on port 7308, and the test on port 7310 that calls Program.Hand.

While I'm in the strategy, I'm cleaning up other opaque locals without changing behaviour. The receive buffer message becomes readBuffer, and the read uses readBuffer.Length instead of the literal 4096, which is the same value. buffer2 and ntsM collapse into one buffer for the "?\r\n" keepalive. spprts becomes parts everywhere. I leave the logic alone, including how fragments split across reads are handled. The tests need no new assertions. They should keep pinning the same text and colours, now reached under the new control name. Any other code that looks up "button_FILL" still needs a search.